The test that checks the tray form starts minimised reads its window state straight from the test thread, possibly before the form's start-up has run. That makes it racy and flaky. The assertion should reliably see the state the form settles into on its own thread.

Right now MinimisedTheWindowIsHiddenTrayRestoreShowsItAndCloseEndsTheProgram asserts form.WindowState equals FormWindowState.Minimized directly from the test thread. The form probably runs its message loop on its own thread, and its start-up is what sets the minimised state. So the test can read WindowState before that start has happened, and it reads the property across threads. The result depends on timing.

I will first wait for form.IsHandleCreated, using the existing Wait helper, as a sign that the form's start has run there. Then I read WindowState through form.Invoke with a Func<FormWindowState>, so the read happens on the form's own thread. Invoke needs the handle to exist, which is one more reason for the wait. A fixed sleep would be fragile, and polling WindowState from the test thread would still be a cross-thread read. I leave the existing comment's note in place: minimising again needs a window manager. The later Visible checks and the Click calls stay as they are.